Sending a marketing mailing fails badly in two cases. An invalid address in the recipient list aborts or disrupts the whole send. A template that cannot be loaded is silently ignored. Bad addresses should be reported in the status box while the rest of the list still goes out. A template load failure should tell the user clearly instead of carrying on.

Right now the catch around template loading is empty, so any failure is swallowed and the method moves on to look up GeneralInformation and build the message from a template that never loaded. I want the method to respect its showMessages flag here. When it is set, the caller probably wants the real exception, so I rethrow. Otherwise I restore the cursor to lastCursor, show an XtraMessageBox saying the template could not be loaded, and return string.Empty. Callers of this method still need a look to confirm they handle an empty result.

In the send loop, msg.To.Add throws FormatException on a malformed entry in sendInfo.ListaCorreos, and nothing there stops it from ending the loop. I'll catch only FormatException, not every exception, so other failures still surface, and skip to the next address. The loop probably runs off the UI thread, so the status update goes through BeginInvoke: it appends the exception message and the offending address to meStatus. I copy the address into a local before building the closure.

A test should give a list with one malformed address. It should check that the others are still sent and that the bad one appears in the status text.